When every address is removed from the whitelist in the form and the user saves, the old whitelist comes back on the next load. The same happens to the blacklist and the tokens. An emptied list should be saved empty, so that deleting the last entry takes effect.

Saving the config writes whitelist.dat, blacklist.dat and tokens.dat only when their tables have more than zero rows. If a table is empty, the write is skipped and the old file stays on disk. Load_Config then reads that file and brings back the entries the user deleted. The fix is to call CreateCSVFile for these three tables every time, so an empty table produces a file with only the header. I am leaving the row check on attacks.dat as it is, because that table is not edited in the form. CreateCSVFile and the CSV reader also open their streams outside using blocks. I am wrapping both in using blocks so the file is closed even if an exception occurs and can be read back straight after saving.

The test seeds a whitelist of one address. It opens Form1, deletes that row from the DataTable bound to dataGridViewWhitelist, and clicks buttonSave. It then checks that Load_Config(true) returns an empty dtWhitelist column. The loader probably reads a header-only file as a table with no rows, but I still need to confirm that.